In the StartCenter hint settings, when mode 3 or 4 is chosen with no users selected, a warning appears and the user-selection dialog opens. Saving then carries on regardless. Nothing should be saved until the user has picked users and pressed OK again, as the warning itself asks.

Today, when radStartCenterHinweis_Modus3 or radStartCenterHinweis_Modus4 is checked and lbStartCenterHinweis_ListeBenutzer is empty, the OK handler shows a MessageBox and then calls btnStartCenterHinweis_ListeBenutzer_Click to open the selection dialog. After that it simply falls through into the rest of the save path. So the settings get saved even if the user cancels the dialog or still leaves the list empty. The message text tells the user to close the window via btnOK to save, which contradicts what happens now.

The smallest fix is to return right after the dialog call, so this click ends there and the user has to press OK again. That second press runs the same check against whatever the list holds by then. I'd rather do this than re-check the list after the dialog and continue, because that would save silently after a dialog and go against what the message promises. The comment needs updating to match. A test should pin down two things. With mode 3 or 4 and an empty list, nothing is persisted and the form stays open. With a non-empty list, saving goes ahead.